Special interaction setup breaks when two map interactions use the same FunctionName, or when the setup runs a second time. The mapping has to be built without errors in both cases, so that interactions sharing a handler method can be defined and the initialization can be repeated.

Today the setup loop goes through each interaction's info, looks up a method by FunctionName, and builds an Action<SpecialInteractionContext> delegate bound to the MapInteractionModel singleton instance. It then calls Add on SpecialInteractionFunctionMap. Add throws on a duplicate key. That means a second interaction that reuses a FunctionName aborts setup, and so does a rerun of setup without clearing the map first. The existing comment also says outright that interactions may not point at the same method, which is the very restriction we want to remove.

Clearing the map before the loop would handle reruns but not duplicates within one pass. Checking ContainsKey before adding works too, but it is more code. Setting the entry through the indexer handles both cases. The same name always resolves to the same method on the same instance, so overwriting the entry is harmless. I'll update the comment to say this. A test should register two interactions with the same FunctionName and run setup twice, then confirm there is no exception and the name still invokes the expected method.